When an offshore decommissioning scenario file is opened, the bridge link fabrication percentage saved in the file stays in effect instead of being reset to the default. The default was introduced without telling users, so older files still carry stale values. Opening a file should restore the bridge link default and keep every other value the user saved, such as the jacket fabrication.

Today ReadFromFile calls SetBridgeLinkFabricationToDefaultValue for offshore licences before it creates the XmlReader. The parse that follows then overwrites the BRIDGELINK Fabrication key with whatever the file holds, and the comment inside that method even says the file value wins. So the reset never takes effect for a file that stores its own value, and that is exactly the stale case it exists for. The fix is to move the call after the reading block, just before return true. That way the default replaces the parsed value. The method only sets the value when the key already exists, and that guard still works after parsing. I also need to correct the comment so it says the call runs after the parse.

For the test, I clone the project's offshore defaults and raise BRIDGELINK Fabrication by 0.25. I also set JACKET Fabrication to 0.5, then save to a temp file. Reading that file into a fresh clone should give back the original bridge link fabrication and keep the 0.5 for jacket, which shows that the jacket value is not reset along with the bridge link value.